After the player is initialised when the main window loads, nothing ties the player's events back to the window. When a track ends, the next track in the play queue is not handed to the player. The side bar, views and player bar do not follow song or subtrack changes. The play/pause state does not stay in sync, and the position and waveform never update. When the last track finishes, the player bar is not cleared. The window should respond to the player throughout playback so that continuous play and the displayed state stay correct.

Right now the window sets up the player in Window_Loaded, but nothing is subscribed to it. The player exposes a GetNextTrackFunc plus SongChangedAction, SubtrackEndedAction, SongEndedAction and StateChangedAction, and all of them go unused. When a track finishes, the player has no way to ask for a successor. The UI also never learns about song changes, state changes or the end of playback. There is no periodic update of position or waveform either. I want one setup method, called from Window_Loaded once the player exists, that does all of this wiring.

The player raises its callbacks off the UI thread, so every handler that touches ViewModel or the views has to marshal through GeneralAppHelpers.InvokeOnUiThread. For the next-track hook I point GetNextTrackFunc at the existing GetNextActiveTrack rather than writing queue logic again. On a song change I can't assume the play queue has already moved. If the player pulled the track itself, at the end of a track or during a crossfade, the queue still shows the old current track. My check is whether the new track is reference-equal to PlayQueueBusiness.GetNextTrack, and only in that case do I call NextTrack. Tracks started explicitly by the user have already advanced the queue, so comparing references avoids advancing twice. The handler also refreshes IsPlaying, calls SyncRsbAndViews, publishes SongChangedEvent for the player bar, and loads the now-playing information. A subtrack end only needs a resync.

For the end of playback, I start the existing _deferedStopTimer only when GetNextActiveTrack returns null. If a successor exists, the player will continue on its own, and stopping would cut that off. Using the deferred stop rather than an immediate one gives a song change that is already queued a chance to land first. The player stops itself, so the window only has to clear its own display.

For position and waveform I use System.Threading.Timer at 100 ms and 50 ms. That keeps the ticking off the dispatcher; UpdatePlayerTicker and UpdateWaveFormTicker probably need a look to confirm they marshal to the UI thread themselves. Tests should cover three cases. First, a player-initiated song change advances the queue exactly once. Second, a user-initiated change does not advance it. Third, the last track ending triggers the stop while a mid-queue track ending does not.